When the host builds the Services object, each service wakes up the moment it is added. A service that looks up a sibling in Awake can find it missing, unlike a real scene load. The services should start as the scene starts them, so flows such as My page work in tests.

Today the host adds PitayaService, TickService and the rest one by one to an active "Services" object. Each Awake therefore runs before the later components exist. A loaded scene does not work this way, because every component is present before the first Awake. I deactivate the object right after creating it and reactivate it once AchievementsService is added. That gives the scene's behaviour without touching any service's code. Guarding each service's lookups instead would hide the difference rather than remove it.

FacebookImageService probably depends on FacebookService, or on the image caching that comes before it. So I also place it after FacebookService, in case the host's emulated loop wakes components in the order they were added. The pitaya serverUrl is still set while the object is inactive, before Awake, which is what I want. A test should load a saved user with a gacha avatar item, open My page via !ShowHome, choose and save the item, then check both the sprite and the selectItems stored on disk.